The generated protobuf read methods in the AlvoTra serializer are cluttered with redundant local copies. In the repeated-field loops for skills, missions and potions, each pass of the loop copies the list reference into a second local and calls Add on that copy. The same thing happens elsewhere in the type model. The result reads like noise and makes reviewers wonder whether the copy matters. Please tidy these loops so each one adds directly to the list it just ensured exists. Deserialization behaviour must not change in any way: wire handling, ordering, sub-item bounds and accumulation all stay exactly as they are.

In the read path for fields holding SkillInfo, MissionInfo and PotionInfo, the code first makes sure the list is non-null. It then loops with do/while on TryReadFieldHeader. Inside the loop it declares a fresh local (_skills, _missions, _potions) equal to the outer list, reads one element between StartSubItem and EndSubItem, and adds the element to that local. Nothing reassigns the outer list inside the loop, so the alias always points at the same object. It is pure indirection. I will drop the alias and call skills.Add, missions.Add and potions.Add directly.

I could keep the aliases and just hoist them out of the loop, but that still leaves two names for one list. Removing them is simpler and matches the shape I want across the rest of the model. The same pattern probably exists in other parts of AlvoTra: list aliases in the ClintItemDBInfo, PetInfo, ScenarioInfo and AffectedTargetInfo loops, Vec3 result aliases before null checks, a self-assignment of errorCode, and a duplicated using for System. These should get the same treatment so the cleanup is consistent. I will still check each one to confirm the alias really is never reassigned.

Edge cases to watch:
- The StartSubItem/EndSubItem pairing must stay untouched, because it bounds each nested read, and the newItem null seeds must stay too, so each element is read into a fresh object.
- The null-check on the list before the loop must remain, so appending into an existing list still accumulates entries across separated runs of the field.

Tests should pin down that round-tripping messages with several skills, missions and potions gives the same element counts and order. They should also cover the case where the repeated field appears in two separate runs, and check that the results accumulate into one list.